The garbage deal test rig still builds and serves its own GarbageDealWindow prefab even though that window is now meant to come from the project's resources like the other windows. The rig should complete the loaded window rather than shadow it with a private copy.

Today `Complete` creates the window through `Prefab("GarbageDealWindow")` and registers it with `Serve`. It hangs a `Progress` placeholder with three `SLGarbageDealUIProgressStep` children under it. The Garbage2 to Garbage11 prefabs are built the same way further down. Other windows, such as SlotsWindow, SkinWindow and MainWindow, are now read with `Resources.Load` and have their inspector wiring filled in on the loaded object. So a private GarbageDealWindow would probably diverge from, or override, the one the game actually loads.

I'll get the window with `Resources.Load<GameObject>("GarbageDealWindow")` and attach the progress pieces to it. I'll drop the `Serve` call, since the resource is already what gets served. The garbage prefabs keep going through `Prefab` for now. I still need to check that a GarbageDealWindow resource really exists, because a null load would fail on `window.transform`. I also need to check that it has no `Progress` child already, or the rig would add a second one. A test should open the garbage deal and pin that the progress shows exactly three steps on the loaded window.